The designer respawn component registers for the death event under an event key that is inconsistent with how the rest of the game's listeners subscribe to deaths. Designer respawn should react to the same global death event as the other death listeners, so it reliably sees player deaths.

Right now DesignerRespawn adds its OnDied handler in Awake and removes it in OnDestroy under EventAggregator.Events.Died. The death listeners across the codebase use different keys for the same notion: Died, OnDied, Death and GlobalDieEvent. They are being brought onto one key, GlobalDie. Respawn logic that listens on a different key than the one deaths are raised on would probably never trigger. So I point both the AddListener and the RemoveListener calls at EventAggregator.Events.GlobalDie. I keep the Awake/OnDestroy placement and the handler itself unchanged.

Both calls have to change together. If only the add changed, the remove would target a different key and the destroyed designer would keep a dangling listener. That is exactly what the existing comment warns against. I still need to check that GlobalDie is the key the death event is actually raised on, and that other uses of the old key elsewhere are updated. A test should kill a player with the designer active and confirm OnDied runs. It should then destroy the designer and confirm the handler no longer fires.